The admin process code still passes AdminLanguage.None wherever it means "no specific language". That covers fetching player-product associations for a group and the partners for each product. The shared admin types now express this with a different language value, so these calls no longer line up with the rest of the project. They need to use the value the business layer now expects, so lookups of language-independent associations keep working and the project builds.

When no newly added products come in, this process loads every PlayerProduct linked to the PlayerProductGroup through AdminPlayerProductGroupP.GetAdminEntityAssociations. For each product it then loads the existing Partner associations through AdminPlayerProductP.GetAdminEntityAssociations. Both calls pass AdminLanguage.None as the language argument, because associations are not language-specific. The language enum's "unspecified" member is now AdminLanguage.NotSet, and sibling processes are moving to it too: the group-child process, the agency construction, and the VodGroup stored language. So I'm swapping None for NotSet in the two calls here.

This only works if NotSet plays exactly the role None did. Language-independent rows must still be matched, or the fallback list could come back empty and the partners would silently stop being replaced. I need to check how the factory layer maps NotSet when it queries associations. I also need to look for remaining None usages elsewhere that would otherwise fail to compile. A test should pin down that, for a group with no added products, the linked products are still found and each product's partner association is still replaced.